In the new shop panel, the locked/open state of each shop slot is decided by its position in the sorted list, not by the slot it actually is. After sorting, a slot can show the wrong state. Each slot should reflect its own unlock requirement, and VIP slots 6 and 7 should always appear open.

Today the loop over sortCanBuyShopList computes flag5 from TableShopUnlock.Instance.GetData(i + 1), where i is the loop position. Once the list is sorted, position i no longer matches the slot's own index. So the unlock level compared against PlayerData.Instance.Level can belong to a different slot, and FR_Locked and FR_Open get toggled on that basis. The fix is to look up by sortCanBuyShopList[i].index + 1 so each entry uses its own row.

Slots with index 6 and above are VIP and should always count as open. I short-circuit on index >= 6 before calling GetData, so the unlock table is never consulted for them. That matters if the table probably has no rows past the regular slots. I'll update the comment to match.

A test should sort the list so that loop position and slot index differ, then check that each slot's open state follows its own unlock level and that VIP slots show open.